Different save and load paths name the same collections differently. For example, one path saves the diagram drawing under CollectionNames.Drawings and another under a drawing-page folder. Drawings saved through this path may land in a collection that other code never reads. Every path should use one consistent set of collection names.

This save path queues the drawing document through NetObjAdder.AddSaveSzDrawingDoc. It files the drawing under CollectionNames.Drawings, keyed by the diagram id and _appId. The images go separately to CollectionNames.BinaryImages. Other network code is moving to a single naming scheme. The CableLink branch of the design save will store its drawing under CollectionNames.Drawing. Entity managers will use EntityManager, and sheets and DesignDB will use Project. If this file keeps Drawings, its saves probably diverge from the rest. I am switching only the drawing collection to Drawing. BinaryImages stays as it is, because nothing suggests it should change.

The constants class itself also needs a look. The old names are going away, so Drawings has to stay defined until every caller stops using it, or the build breaks. A test should check that the drawing written here can be read back from the same collection as a drawing saved by the CableLink path, under the diagram id and app id.